Several local variables in the Accelerator code carry throwaway names like `q` and `s`, which hide what they hold. One builds a union query over the metadata tables, and another holds a company's safe name used to strip a prefix from table names. Readers have to trace each one to work out its meaning. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the branch that cannot use a single metadata table builds `q`. It appends one "select distinct [Object ID],[Object Type],[Object Name] ... where [Object Type]=1" per entry in `metadataTables`, joins them with " union ", and wraps the result as "(...) TMP". It then assigns that string to `NavisionObjectTable.Name` on both `this` and `ApplicationDatabase`. Further down, `s` holds the output of `RenameHelper.MakeSafeName` for the first company and is used to strip `s + "$"` from `tableName`. Neither name says what it holds. I'm renaming them to `unionQuery` and `safeCompanyName`. That matches the cleanup going on in related files, where `name2` becomes `safeName`, `dd` becomes `nativeDriver`, and `TableInt` becomes `tableId`.

This is a pure rename, so I keep every expression as it is. That includes the empty-string check that decides when to insert " union ", the "TMP" alias, and the `Companies[0]` lookup. Reshaping the union building, for example with `string.Join`, would be tidier, but it goes beyond the purpose and adds risk. I need to confirm that neither new name shadows an existing local or member in those scopes. Existing tests should stay green. A useful pin is a check that the union query text and the stripped table name come out byte-identical.